For assembly (ZP) plans, looking up the previous or next plan of a station from a given time does not reliably return the neighbouring plan. A search with no start or end date should list every plan instead of filtering some out. Operators rely on both to step through a station's plans and to browse the full plan list, so both need to work.

GetPlan takes a station, a direction flag (1 for the plan before the given time, 2 for the one after) and a time string formatted to whole seconds. I need to check how it builds its comparison and ordering. It should probably pick the nearest CreateTime strictly before or after the given time, limited to that station. SearchInfoAll with empty start and end dates probably still applies a date condition, so it needs a look too. Empty dates should mean no date filter at all. Since the time string drops milliseconds, plans created within the same second can land on the wrong side of the boundary. That is an edge case to keep in mind when choosing strict or inclusive comparisons.

For the test I reuse the two plans already created for the same station. I shift the first one back an hour with a direct update, so the two are clearly more than a second apart. Then I assert that asking for the previous plan from the second's time gives the first, and that asking for the next plan from an hour before the second gives the second. Finally, a search with no dates and a large page size must contain both IDs. After that the existing delete of the second plan runs.